In the bone spike skill code, the local variables carry meaningless generic names such as num, num2 and pos2. This makes the lane hit test and the spike travel-time loop hard to read and easy to get wrong when tuning. Please give these locals descriptive names so the geometry and timing are clear at a glance, with no change in gameplay behavior.

Two places are affected. The spike coroutine computes laneLength divided by Mathf.Max(1f, spikeSpeed) into a local called num and then loops while elapsed is below num plus 0.3 seconds. InAnyLane subtracts origin from pos, flattens y, and stores the result in pos2. For each of count directions spaced 360/count degrees from baseAngleDeg, it projects pos2 onto the lane direction into num. It skips the lane if num is negative or beyond front. It then takes the perpendicular distance as num2 and returns true when that is within half the width. The logic is sound. The names just hide what each value means, and the nearby comments already talk about "travel", "projection" and lane side distance. So I'll rename num to travel in the coroutine, and pos2, num and num2 to rel, along and side in InAnyLane. Sibling skill files are being cleaned up the same way, with names like j, tmp, intro and gap, so this keeps them consistent.

This is purely a rename. I keep every expression and comparison as it is: the strict less-than on elapsed, the inclusive less-or-equal on width * 0.5f, and the inclusive bounds on along. No call sites change because these are locals. I still need to make sure no outer variable is shadowed by the new names. A test only needs to confirm behavior stays the same: a point behind the origin, past the front, or farther than half the width misses, and a point on the lane within the front hits.